In UserServiceProcess, the method that grants the supervisor account Modify rights on the executable's folder stores the qualified user name in a local variable named in PascalCase. That breaks the C# convention of camelCase for locals and looks like a property or field. It should be renamed with no change in behaviour.

This method takes the directory of _exePathSupervisor, builds the qualified name of ServiceConstants.UserSupervisor100 through DomainHelper.GetQualifiedUserName, and stores it in a local called QualifiedUserName. When the directory path is not empty, it adds a FileSystemAccessRule that grants Modify to that name, with container and object inheritance. The capitalised local reads like a member of the class, which is misleading. I am renaming it to qualifiedUserName. The variable is declared once and read once, as the identity argument of the access rule, so both places have to change together.

This is purely cosmetic. The value, the empty-directory guard, the rights and the inheritance flags all stay as they are. I will still search the rest of the method for any other use of the old name so nothing breaks the build. No new test is needed: existing coverage of the permission setup should still pass, and a successful compile confirms the rename is complete.